In the example scene builder, opening the pause menu or the confirm dialog does not block the game underneath. A player can still drag kanban cards on the boards while paused. These panels should cover the whole screen with a dim overlay that blocks pointer input, the way the minigames' tutorial panel already does.

Hud() builds CanvasGeneral from bare objects. PanelPausa and PanelConfirmar are created as empty children with no graphic and no size, and the root object has no Canvas component. So when a panel is activated nothing sits between the pointer and the boards, and a drag on a card still goes through while the game is paused. The minigames' tutorial panel already handles this with a full-screen, half-transparent overlay. I'd rather copy that than add some pause check inside the drag handling, because a raycast-blocking graphic covers every input at once.

I'll add a Canvas to the root. For both panels I'll add an Image with colour (0,0,0,0.5) and set the sizeDelta to 20×12. I'm inferring that 20×12 covers the board area in the scene's units, and that still needs a check. The test should click BotonPausa and then try to drag a card to EnProceso. It should assert the drag reports "nothing to drag", and that the timer and order count stay frozen until Continuar.